When a mid-level unit answers the fetch-file command, the upgrade screen reads the outcome from the event's generic payload. If that payload is not a uint, the device is silently marked as succeeded. The real result code should decide whether each device finished or failed.

OnSetTftp handles the SetTftp reply. It finds the matching row and then takes the result with `e.Msg1 is uint ? (uint)e.Msg1 : 0`. So any payload that is boxed as another type, or is null, gives 0. Zero means success, and the row goes to UpdateXwjStatus.type.Finish even when the device reported an error. That is the problem: the default hides failures. NetEvent probably already carries a typed Result field for this, and I should confirm that in its definition. I'll read `e.Result` directly and update the summary comment to name Result instead of Msg1.

I'm not adding a type check with a different fallback, because any fallback still has to guess. The typed field removes the guess. I should also check whoever raises the SetTftp event fills Result rather than only Msg1. A test should send a SetTftp event with a nonzero Result and confirm the row is not marked Finish. It should also confirm that a zero Result still gives Finish.